The automatic system diagram form leaks resources and fails silently. Each time the diagram style dialog is opened from the form, the dialog is never disposed. The combo boxes used for in-grid editing keep their focus-leave handlers attached after editing ends, so handlers pile up and run on later edits. When reading the distribution box circuits throws, the error goes only to the debug log and the user sees nothing happen. I want resources released after use, handlers cleaned up, and a visible failure message, so the form behaves predictably over long sessions.

In DiagramStyle_Click I create a SystemDiagramStyleForm and call ShowDialog. A form shown modally is hidden when it closes, not disposed, so every click leaves an undisposed form holding its controls and handles. The usual fix is to wrap it in a using block. That is better than calling Dispose by hand because disposal still happens if ShowDialog throws. The style form also holds preview images in picBatchOut. That file is changing too so that the old image is disposed when it is replaced, which makes it more important that the form itself gets disposed.

The editing-control cleanup methods detach SelectedIndexChanged from each combo box: Polar, SetCurrent, WireModel, WireNum, CrossSection, ConduitType and Pipe. They do not detach the matching Leave handlers. The grid probably reuses its editing control across cells. If so, every edit adds another Leave subscription, and the stale handlers fire with whatever cell is current. Each cleanup method should also remove its own Leave handler, for example Polar_Leave and WireModel_Leave. Removing a handler that was never attached is a no-op, so this is harmless on paths where Leave was never subscribed. I still need to check that the attach side subscribes these exact method names.

In the circuit-reading catch block, the exception goes only to HYDebugView.WriteDebugInfo. I will keep that log line and add an HYMessageBox.Show saying that reading the distribution box circuits failed, so the user knows the list is incomplete.

A test should cover several things. Open and close the style dialog repeatedly and check that each instance ends up disposed. Begin and end editing the same combo column several times and check that the Leave logic runs exactly once per leave. Force the circuit read to throw and check that a message box appears.